Health in this config type is stored and serialized as a float. Elsewhere, health, heal, shields and damage values are moving to whole numbers. This one should follow, so that config data and game logic agree on integer health and no longer carry fractional values or float-comparison quirks.

Right now `health` is a float defaulting to 0f. It is read at field 3 with `ReadFloat` and written only when it differs from 0f. The related config types are switching `health`, `heal`, `shields`, `damage`, `damageBonus` and `shotCountModifier` to int. If I leave this one as a float, health ends up mixed between float and int across configs, and consumers probably have to cast everywhere. So I'm making it an int with `[DefaultValue(0)]`. For reads and writes I'm using the zigzag pair, `ReadIntZ` and `WriteZ`, which `extraShots` already uses, instead of plain `ReadInt`/`Write` like `healthType`. Zigzag keeps small values compact, and it encodes negatives sensibly if a value ever goes below zero.

The field number stays 3, but the wire type changes. Any data serialized earlier as a float at field 3 will probably not read correctly, so the existing config assets need to be regenerated or converted. Whatever code does arithmetic on `health` also needs a look for float assumptions. A test should round-trip a nonzero and a negative health value through write and read. It should also confirm that zero is omitted on write and comes back as 0.